The D3D struct size checks are split across two test methods, one for the constant buffers and one for the vertex input layouts. They should become a single fact that covers both, so the test suite carries fewer, broader facts while every size, stride and offset assertion stays.

Right now D3DStructSizeTests has two facts. The first, Constant_buffer_structs_have_the_sizes_the_buffers_are_created_with, checks FrameConstants, ObjectConstants and MaterialConstants against the byte counts their buffers are created with. The second checks SceneVertex and the other vertex structs against the strides and offsets of their input layouts. Neither fact needs any setup. Both only assert Unsafe.SizeOf and the Size constants, so joining them costs nothing, and the same consolidation is happening in the other test classes too.

I'll remove the first method's closing brace after its last constant-buffer assertion, along with the second method's header, and let the vertex assertions follow in the same body. I'll also rename the method so it states both claims. None of the assertions change, and I keep the comments that name where each size comes from. There is one thing to accept with this: when a constant-buffer size fails, the stride checks after it no longer run in that test.